The POS test fakes still open the orders drawer through the dialog service, even though orders are a licensed feature and no licence is valid in a test, so the counter never opens that drawer itself. The drawer tests therefore exercise a path a real user at an unlicensed counter cannot reach. The fake dialog service should stop offering the orders drawer. The order tests should still cover editing, settling, delivering and cancelling an open order, by driving the same order actions the drawer's commands use, and should keep asserting that the counter's orders buttons stay shut.

Today PosForms, the DispatchProxy that plays the WinUI shell's drawers for screens built with Screen<T>, maps ShowPosOrdersDrawerAsync to OrdersDrawerAsync. That method creates a scope, resolves PosOrdersDrawerViewModel, awaits InitializeAsync, shows it through ShowAsync so a registered Fill can act on it, and returns vm.Changed. PosOrderDrawerTests depends on this: it builds its PosViewModel over a PosForms and registers a Fill that runs EditCommand on the single row before calling ShowPosOrdersDrawerAsync. It opens the drawer straight through the dialog service, which the counter's button would not do without a valid licence.

I am moving the drawer tests onto OrderActions. Editing becomes LoadIntoCartAsync on a SaleRow rebuilt from the reread sale, with navigate set to false so the cart stays at the counter. Saving an order goes through a shared helper that repeats what PosViewModel.SaveAsOrder does, and OrderScreensTests already has that same inline sequence to reuse. Once that is in place, nothing needs the proxy's drawer case. So I am dropping the switch arm and OrdersDrawerAsync, removing the now-unused Views.Orders using, and taking "the orders drawer" out of the class summary.

After this, a call to ShowPosOrdersDrawerAsync on PosForms probably falls to whatever default the switch has. I should check what that default does, and search for any remaining Fill<PosOrdersDrawerViewModel> or ShowPosOrdersDrawerAsync callers in the tests. The tests should pin down that CanSeeOrders, CanTakeOrders and SaveAsOrderCommand.CanExecute stay false. They should also show that an edited order keeps its saved lines and can still be settled and delivered at the counter.